Control commands can be reached under two names, and the second name's Unlock entry carries the value of UnlockResult rather than a clearly named command. Code using it may send or match the wrong unlock message. Control commands should have one unambiguous name.

Today the control commands live in the RdControlCmd enum, which ends with UnlockResult = 12 and UnlockAck = 13. Beside it sits a static class, RdCtrlCmd, described as the name RdChannel reads RdControlCmd under. Its only member, Unlock, is defined as (byte)RdControlCmd.UnlockResult. So a reader who sees RdCtrlCmd.Unlock has every reason to think it means an unlock request, when it actually carries the "result" value. That mismatch is the likely source of confusion and possibly of wrong wire traffic.

I could rename the constant or point it at another member, but keeping a second name for the same numbers just invites the same drift again. I'd rather delete RdCtrlCmd and make every caller name the RdControlCmd member it means. The file header also has to stop calling it an alias. RdChannel, and probably any other user of RdCtrlCmd, needs updating to the enum, with a byte cast where it compares header bytes. I still need to check which member each call site really means. A test should pin the byte RdChannel sends or matches for unlock to the intended RdControlCmd value.